The transport main pricing class no longer lines up with the reworked parameter enums the rest of the pricing code now uses, so it has to follow the current names before the project builds cleanly. It also has two behaviour faults. The cost weight fallback for a line with no cost weight asks for the wrong thing and never yields the commodity's chargeable weight. Consignments on the highest, zone or distance pricing codes are priced by the general freight engine, although sales orders under those codes are not. Consignments should get the correct fallback weight and be treated the same way as sales orders.

This class reads several settings through the ManageParameters and clsYesNoVar helpers. It checks DISABLE_TMS_PRICING against the numeric Yes value and turns the consignment's FinancialStatusID into an eConsignFinStatus through clsParamVar.GetEnum. When a line has a commodity but a zero CostWeight, it fills the weight from the chargeable commodity. It then picks a pricing engine from _eMasterPricingInUse. The sibling pricing classes are moving to a smaller, consistently cased set of return and search types, such as Code, Value, ID and NumField1. This class still passes ENUMVALUE and COSTWEIGHT, which probably no longer exist under those names, so it has to follow.

The casing change from NUMFIELD1 to NumField1 in the two DISABLE_TMS_PRICING checks means nothing to VB, because it ignores case in names. I make it anyway so this file reads like the others. For the financial status, GetEnum needs to be told which field holds the enum value. In the Consignment class the CONSIGN_FIN_STATUS statuses are told apart by NumField1, with 1 for priced and 0 for entered, so NumField1 is the field to return. The check against Invoiced, Credit and Paid still depends on those stored values matching eConsignFinStatus. That mapping probably holds, but I want to confirm it against the parameter data.

The cost weight fallback is a real bug and not just a rename. The current call hands GetNumericValue COSTWEIGHT as the search field, the commodity ID as the search value and ID as the return field. It is hunting for a commodity whose cost weight equals an ID and then returning an ID. The fix is to search on ID with lCommodityID_Temp and return NumField2, which I take to be the field that holds the commodity's cost weight. Before settling on NumField2 I should check the commodity parameter layout. If no row matches, the call should give zero, and then the second fallback, based on the line's cubic, still runs as before.

In the engine selection, the consignment path currently groups HighestPricing, Zone and Distance with GeneralFreight and Flexible, so all five build clsTransportPricing_GeneralFreight. The sales order method above it already says those three codes have no case there. I drop them here too, so the two entry points agree and only GeneralFreight and Flexible build the general freight engine. I could map them to some other engine instead, but nothing in this class supports one. Leaving them out matches the stated sales order behaviour. What the rest of the method does when no case matches still needs a look. Probably typPricing stays Nothing, and I need to be sure that path neither throws nor reports a priced consignment by mistake. It is also worth checking whether those enum members are still used elsewhere.

Other callers of GetEnum and GetNumericValue in this project may still pass the old member names and will need the same treatment. The compiler should show them once the old members are gone.

Tests should cover four things. First, a line with zero CostWeight and a commodity whose NumField2 is set ends up with that weight. Second, a consignment whose financial status is Invoiced, Credit or Paid is left unchanged and returns True. Third, DISABLE_TMS_PRICING set to Yes returns True for both entry points. Fourth, a consignment under the highest, zone or distance code is no longer priced through the general freight engine, while GeneralFreight and Flexible still are.